On the selection screen, the soil, product and AI grids (and the saved-job and saved-scenario grids) can get stuck empty under Mono. A search that matches nothing leaves the grid blank, and clearing or resetting the search does not bring the rows back. The grid should always show whatever rows its current filter allows.

Every search path sets RowFilter on the view behind a grid, often directly on the grid's DataSource, and many then locate, filter or scroll. This includes the find-combo change handlers, the Contains handlers, the clear and reset handlers, and the saved-job and scenario sync. On .NET the DataGrid follows the view's change events. Mono's DataGrid keeps its own row list once the view drops to zero rows, and it does not rebuild that list when rows return unless its CurrencyManager is refreshed. So the view has rows again while the grid still shows none.

I'll give WINPSTGrid a small method that refreshes the CurrencyManager from BindingContext(DataSource), guarded when DataSource is Nothing. I'll call it right after each RowFilter assignment, before any LocateXRow, FilterXGrid or ScrollToRow. That way those calls work against the rebuilt rows. Refreshing once in the grid class keeps the fix in one place and avoids rebinding DataSource, which would lose the current position and column styles. The saved-soil and saved-chem views are filtered through dv variables rather than grdX.DataSource, but they still need the call. A test should type a Contains soil search that matches nothing, assert zero visible rows, then clear the text and assert that all soils reappear.